The cube model implementation classes pass hard-coded feature IDs, such as -14 and -21, into eInverseAdd and eInverseRemove calls and into containment list constructors. These literals are opaque and silently break whenever the package's feature numbering shifts. The calls should instead refer to the package's named features, so they stay correct and readable.

In this class's measure-mapping setter, the old mapping's inverse link is removed and the new one's is added, both with the raw value -14. That number is EMF's opposite-feature encoding, which is EOPPOSITE_FEATURE_BASE minus this class's feature ID. Here the feature is CubePackage.BASE_MEASURE__MEASURE_MAPPING, so -14 implies feature ID 13. A reader cannot tell that, and if the feature order in the package ever changes, the literal quietly points at the wrong feature. I'll express the value as EOPPOSITE_FEATURE_BASE - CubePackage.BASE_MEASURE__MEASURE_MAPPING, which gives the same value today but follows the model.

The same pattern appears in the measure, measure-group and collection classes. Those use negative literals in their setters and 0 or 10 in the EObjectContainmentEList constructors, so they need the same treatment. Before relying on the constants, I still need to confirm that each CubePackage constant holds the value the literal it replaces stands for. A test should set and replace the measure mapping and check that both objects' back-references and the single dispatched notification batch come out the same as before.